Model data files that are written by other tools may store the anchor offset and rotation with whole numbers, such as 1 rather than 1.0. Such a model must still appear in the local model list, and loading it must give the same offset and rotation values. Nothing checks this today, so a regression could silently drop the model or reset its anchor.

The existing tests create local models through AddLocalModel, which writes the model data file with our own serializer. That serializer probably always emits floats, so every stored Vector3 and Quaternion has a decimal point. Hand-edited files, or files from another writer, can hold plain integers. If the converter for these types ever assumed float tokens, the model would fail to load. It would then disappear from the LocalModelTab list, or its LastAnchorOffset and LastAnchorRotation would fall back to defaults without any error. Loading itself is not changing here. I only want to pin the current tolerance down with a test.

In the test I create a model, read its file through DownloadManager.GetModelDataDownloadStorage, and rewrite it with JObject. The offset mixes whole and fractional numbers (x 1, y 2.5, z 3) so both token kinds go through the same converter. The rotation is all whole numbers with a non-identity value, so a default quaternion cannot pass by accident. The test then starts the app, dismisses the tips, and asserts that the list shows "Corners". Finally it reloads the model through LoadModelData and compares both values exactly.